The client's decoration enums are behind the server protocol. The server now sends a flag-type decoration behaviour and a decoration "list" function, and the client cannot represent either. Other feature enums are getting list functions too. Decoration needs to match so these messages deserialize and can be handled.

This file defines protobuf-net enums for decorations. The behaviour enum ends at DECOR_BEHAVIOUR_WALKABLE_TILE = 4, and the function enum ends at DECORATION_HIDE = 4. The server protocol has grown by one value in each: a flag behaviour and a list function. The same kind of catch-up is happening in the chest, ceremony, customize, altar, achievement and location enums, which each gain a *_LIST value. Without the new values, a message carrying 5 in either field has no named member on the client, so it cannot be switched on cleanly.

I'm appending DECOR_BEHAVIOUR_FLAG = 5 and DECORATION_LIST = 5 at the end of each enum. Existing values keep their numbers, so the wire format stays compatible. The ProtoEnum Name and Value must match the server's names and numbers exactly. Appending means adding a trailing comma to the previous last member. Code that switches on these enums probably needs a look for missing cases. A test should round-trip both new values through the serializer and confirm that the existing values 1–4 still decode unchanged.